The test host can only start on the Game board by faking the list scene's stage selection, so tests never exercise the real route a player takes to a board. Tests should reach a stage through the level's stage list, so that this path is covered as the player uses it.

Today the host's start routine registers only the "Game" scene. When asked for "Game" it calls GameScene.Enter, defaulting the level to "1". Enter writes the database state that a stage button would set, including curScene, curStage, curStageData, bigMapZoneNum and a one-stage set. For any other scene it only parses the level into playLevel. This bypass duplicates the list's logic, and it can drift from what NormalListManager really does, so board tests rest on invented state.

I want to register the NormalList scene next to Game. The host should always set playLevel when a level is given, standing in for the world map, which chooses the level and is not part of this code. Then the Enter shortcut can go. Tests will open the list and click the chapter and stage buttons through a helper in Play. A test should check that a stage opened this way shows the right clues and keeps its saved marks across reopening.